The friend picker for adding people to a group sometimes shows a stale or wrong list when the search filter changes quickly. An earlier, slower lookup can finish after a newer one and overwrite its results. The list should always reflect the most recent filter.

Today RefreshData starts a background task that builds a filtered, sorted friends list. It assigns _friends directly from that worker thread, then posts NotifyDataSetChanged to the UI thread. Two problems follow. Overlapping refreshes, say while the user types into the search, can complete out of order, so the last writer wins even when it is older. And _friends is changed off the UI thread while the adapter may be reading it.

I want to tag each call with a version number, taken with Interlocked.Increment on a counter field. The assignment and the notify move into the RunOnUiThread callback, and the callback returns early unless its version still matches a Volatile.Read of the counter. Cancelling the task with a token would be heavier and still leave the ordering race, so I prefer this. Stale work still runs to completion; it is just discarded. A test should fire two refreshes where the first finishes last, and check that the list keeps the second one's results.